When the previous month's hourly segments report zero contributed days in total, the payroll calculation of the daily BCC rate for temporary incapacity divides by zero and fails. In that case it should yield no daily rate instead, consistent with how the professional base handles it, so that payroll processing completes rather than throwing an exception.

Right now, if tramosMesMesAnterior has any segments of type TipoTramoEnum.Horas, bccIt is set to the sum of their BCC divided by the sum of their DiasCotizados, each passed through Safe(). Nothing checks the divisor. The existing comment even admits it: when the hourly segments add up to 0 contributed days, the division throws DivideByZeroException. That can happen when hourly segments carry BCC but no contributed days, and it aborts the whole calculation. The atraso calculation just above already guards its divisor with diasNaturalesMismoDevengo > 0, so adding the same kind of guard here keeps the style consistent.

I'll add a condition that the Safe() sum of DiasCotizados over the hourly segments is greater than 0. Otherwise bccIt keeps whatever value it had before this block, which is probably zero, but I should confirm that. The comment should describe the new behaviour and keep the 300-over-10-gives-30 example. Tests should cover hourly segments that sum to zero days (no exception, bccIt unchanged), the 300/10 = 30 case, and the case with no hourly segments.